The native pointer-owning wrappers in the update and network code have meaningless names: Runtime.mh, Runtime.mi and clr.ha. Anyone reading SoftwareUpdateManager_t or FactoryHolder_t has to open the wrapper class just to learn that mh holds an update manager and mi holds an observer. That makes the ownership handling around Reset and Release, including the deferred cleanup of the old device objects, hard to follow and easy to get wrong. The wrappers should carry names that say what native object they own, with no change in behaviour.

Right now SoftwareUpdateManager_t builds six wrapper objects in its private constructor. Two are live: the app observer, made by Module1.CreateAppSoftwareUpdateObserver, and the app manager, made from that observer's dereferenced pointer. The other four start out holding null. Later the device check resets the device observer and manager. It dereferences them through the static op_PointerDereference helpers and passes the raw pointers to CreateDeviceSoftwareUpdateManager and CheckForUpdate. OnDeviceSoftwareUpdateAvailable and AppManager dereference the manager wrapper the same way. The logic is sound. The trouble is that every call site spells out Runtime.mh or Runtime.mi, and even the doc comment on the observer wrapper says "as mh owns a manager". The two-letter names give no hint which of the two native types a field holds.

I'm renaming the wrapper classes rather than adding aliases or thin subclasses with better names. Aliases would leave two names for one type. The using-alias form is also per-file, so every consumer would need it. The wrappers are internal and have few users, so a straight rename is cheap. The new names follow the project's existing _t suffix style: SoftwareUpdateManagerPtr_t for the manager holder and SoftwareUpdateObserverPtr_t for the observer holder. The network factory holder in clr gets NetworkFactoryPtr_t. I'm leaving op_PointerDereference as it is. Changing the accessor's name would touch more call sites for no gain, and the goal here is readability, not an API redesign.

The rename has to reach every place the old names appear. In the Runtime wrapper file that means the class declarations, constructors, the parameter types of op_PointerDereference, and the doc comment that refers to mh. In the SoftwareUpdateManager_t partial files it means the six readonly field declarations, the constructor, the device check, the availability handler, AppManager, and the two temporaries in the deferred-cleanup block. Those temporaries hand their pointers to mOldDeviceSoftwareUpdateManager and mOldDeviceSoftwareUpdateObserver through Release and Reset. I also need to grep the whole project for any other uses of mh, mi or ha, since names this short may also match unrelated identifiers.

In FactoryHolder_t, Reference currently casts the result of clr.ha.op_PointerDereference to network.FactoryIntf_t*. The wrapper already returns that exact type, so the cast does nothing. I'm dropping it while I touch the line, so the call reads as a plain dereference.

There is no behavioural edge case to protect, because nothing but the names changes. The ownership rules stay as the wrapper comments describe: Reset deletes the pointer it held, and Release hands it over. The null-initialised wrappers still start empty, and the old-device holders still keep objects alive until the background thread finishes. Verification mostly comes from the compiler, which will fail on any reference I miss. Beyond a clean build, I'd run the app and device update checks, including two device requests queued back to back. That pins down that the Release-into-old-holder path still defers destruction and does not bring back the crash described in the comment there.